If the connection drops partway through installing a source from "Get More Sources", the app currently keeps the truncated file and treats the source as installed. A failed download should leave nothing behind and should report the error. The source should then still be offered and install cleanly on a later retry.

Today the download loop in the source installer swallows any exception from the response stream with a bare catch. It then flushes and closes the file and goes on to write the version number, so half a DLL lands in the sources folder and counts as installed. I want to keep the exception instead of discarding it. Once the streams are closed, I delete the partial file and rethrow. The caller's existing error path probably turns that into "Error Downloading: Could Not Download Source", but that still needs a look. Rethrowing before the version write means no record is made either. Deleting only after fs.Close matters, because the file is still open before that point.

The test fixture's dropping proxy matches on the request path, which likely carries the escaped space in "Paged Clips.dll". Matching on the resolved file name is more robust. The test should route requests through that proxy and wait for the error message to appear after a mark in the output. It should then assert that no Paged Clips.dll exists and that the listing still offers the sources. After restoring the real proxy, the normal install should produce bytes identical to the expected DLL.